The Java runtime setup repeats the Temurin build and archive digest as literal text, and these copies can drift apart. The folder path of the extracted JRE, the downloaded archive's file name and the "Java 25 prepared" log line each carry their own copy of "25.0.5+8" or the hash. When the pinned runtime is bumped, one copy can easily be missed, and then java.exe is looked for in the wrong folder or the log reports the wrong build. Every place should follow the pinned build and hash, so a bump needs only one edit.

Right now EnsureAsync already builds the runtime root from Build, through "temurin-" plus Build with '+' replaced by '-'. But the java.exe path inside that root is the literal "jdk-25.0.5+8-jre/bin/java.exe". The download target is a literal "downloads/java-<hash>.zip", and the success log says "Temurin 25.0.5+8". ArchiveUrl, ArchiveSize and ArchiveHash are already passed to DownloadAsync. So the values exist in one place for some uses but are copied for others. If Build changes and the java path does not, File.Exists fails every time. The code would then re-download, extract, and probe a path that does not exist.

I'll derive all three from the values already defined. The java path becomes "jdk-" plus Build plus "-jre/bin/java.exe", the archive name becomes "java-" plus ArchiveHash plus ".zip", and the log uses Build. I'm keeping the '+' in the jdk folder name, unlike the outer temurin folder. That matches the current literal and probably the archive's own top-level folder. Naming the archive by its hash keeps a stale file from being mistaken for a new one once the hash changes. The paths still go through SafePath.Inside, and nothing else in the flow changes. That includes the explicit JavaPath branch and the null-safe progress callback.

The same cleanup is going on in other files, where hard-coded "1.2.0" strings are replaced with Program.Version. I'm not adding a new constant here because Build and ArchiveHash already serve that role. A test should pin down that, for the current Build, the resolved java path and archive path are the same as before. It should also check that a changed Build or hash changes the paths to match.